The UI tests around the main window and its comparison windows do not clean up after themselves. A comparison window left open keeps its listeners alive after the test ends, and remembered view state such as hidden file columns leaks into later tests unless each test remembers to reset it. A message box shown unexpectedly while comparing can stall a test instead of failing it. I want every test that uses the main window to leave no windows and no remembered view state behind. Message boxes should be answered and reported in one consistent way, so that an unexpected one fails the test.

Today `WithMain` builds the main window, runs the test action, and in its finally block only closes and disposes `main`. Any `SnapDiffView` the test opened is closed only if the test does it by hand. Remembered view state is cleared only where a test calls `PreferenceStore.ehc(string.Empty)` itself. The column-visibility test does this at both its start and its end, and closes each view explicitly. If a test forgets, or an assertion throws before its own cleanup, comparison windows stay open with their listeners attached, and the preferences carry into the next test. The cleanup belongs in `WithMain`'s finally block. There I close every open `SnapDiffView` first, the way a user would before closing the main window, then close and dispose main, and then drop the remembered view states. The name `ehc` is unclear, but it is the call the tests already use for this reset.

Message boxes are the second problem. The search test hooks one through `TestHome.WhenShown`, reading `msgbox_text` and setting `DialogResult`. `OpenCompare` just calls `PerformClick` on the compare button and ignores any box, so a box there could block the test. I prefer a single `Click(Button)` helper over spreading `WhenShown` hooks. It starts a `Timer` with a 100 ms interval that looks among the visible `Application.OpenForms` for a form whose type name is "MessageBoxForm". It records that box's text, answers it with OK, and returns the last text seen, or null if no box appeared. A polling timer covers more than one box in a row and also the case where no box appears at all, and the null result makes "no box" something a test can assert. The timer must be disposed in a finally block so a throwing click does not leave it running into the next test.

With that helper, `OpenCompare` asserts that clicking compare shows no message, so an unexpected error during compare fails loudly. The search test becomes a single assertion that the message returned from clicking `button_Clear` contains "SearchWrongRegExText", followed by the same grid check as before.

The column test then loses its own `ehc` calls and its explicit close in the second run, since `WithMain` handles both. I also drop the stray `Select()` on the columns button before `PerformClick`. It probably served focus only; if the popup stops appearing without it, I will put it back. The order matters here. `WithMain` now clears the remembered view states in its finally block, and the test checks that the hidden columns `{6, 11}` come back after a restart. So the first `home.Stop()` moves inside the first `WithMain` action, after `view.Close()`, so that stopping happens before that reset. I still need to check how `home.Stop()` and `ehc` interact, to be sure the hidden columns survive into the second start.

Closing the views before main is deliberate. It matches the order a user would follow, so the views' own close handling runs while main still exists. `ToList()` is needed because closing a form changes `Application.OpenForms` while it is being iterated.

The tests should pin down a few things. Hidden columns persist across a stop and start of the home within one test. Compare shows no message box. An invalid regex in search reports the expected message. Running the tests in any order leaves no `SnapDiffView` open and no state left over in `PreferenceStore`.